Sending a command to a tracker from the main window's device grid never updates the grid. The code that marks a row as "sending", "command not supported" or "tracker not online" looks the row's cells up by column names the grid doesn't have. The lookup fails, so the status, the stored command and the retry button state are never set. The file also refers to namespaces that the build can't resolve. After the fix, the file should build, and each outcome should show on the tracker's row: its status text, the command's hex form, and whether retry is enabled.

Right now, after a command is built for a device, the code walks `grvTracker.Rows` and finds the row whose "TrackerID" cell matches `deviceinfo.DeviceID`. It then writes to cells named "TrackingState", "GPRSCmd", "GPRSCmdResponse" and, in the offline branch, "OnlineState". None of these are the names the designer gives the grid's columns. Those names are colTrackerID, colProcess, colCommand, colRetry and colSendType. Indexing `dr.Cells` with a name that matches no column throws an ArgumentException. So the very first comparison fails, and no row ever shows the outcome. The same file also has `using` lines for VALREVIO.Winform.Winform, VALREVIO.Schema and VALREVIO.Global. These namespaces probably no longer exist, or nothing here uses them, and they stop the file from building.

The root cause is that every piece of the main form spells the column names itself, and the pieces have drifted apart. This file uses "TrackerID". Another piece of the form uses "cols_ID" and "cols_trackerid" for the same column. Fixing only the literals here would leave the same trap for the next rename. Instead I'll refer to the columns through the name constants on FrmMain (`COL_DEV_DEVICEID`, `COL_COMMAND_RESPONSE`, `COL_WORK_INFO`, `COL_SEND_SMS`, `COL_WORK_TYPE`). These hold the designer's names in one place, and the other piece of the form switches to them too. Going by column index would also work, but it breaks silently whenever a column is reordered. Names at least fail loudly.

The mapping needs care, because the old names don't line up one-to-one with the new ones. "TrackingState" was the status text and tooltip, so it becomes the process column. "GPRSCmd" held the hex string from `Program.BytesToHexString(command)`, which is the command column. The button cast to `DataGridViewDisableButtonCell` becomes the retry column. "OnlineState" becomes the send-type column, because the cell-click handler reads that cell as the link type and sends by SMS when it is 1. The offline branch keeps writing 0 there and enables the retry button. Whether 0 is the right send type for a tracker that isn't online still needs a look. I'm not changing that value here.

Within each branch the behaviour stays as it is. A supported command shows `WinFormResource.GPRSCmdSending` and disables retry. An unsupported one shows `NotSupportCommand` and also disables retry. The offline case shows `TrackerNotOnline` and enables retry. The comparison still calls `Value.ToString()` on the tracker ID cell without checking for null. If the grid can hold a row with an empty ID cell, such as a new-row placeholder, that would throw, and it probably deserves a look.

Other places have to agree with this. The cell-click handler elsewhere must read the same columns this code writes. That means the retry button, the send type and the command text, all through the same constants. Any remaining literal column name in the form's other pieces, such as the alarm image button lookup, should be checked against the designer. I also need to confirm that nothing in this file still depends on the namespaces I'm dropping.

A test should fill the grid with a tracker row and cover the three paths. For a supported command, the process cell shows the sending text, the command cell holds the hex of the bytes sent, and retry is disabled. For an unsupported command, the process cell shows the not-supported text and retry is disabled. For an offline tracker, the process cell shows the not-online text, send type is 0 and retry is enabled. Rows for other tracker IDs must stay untouched, and no lookup may throw.